The template engine still calls several accessors as parameterless methods: the root part URI, the current URI, the page list, and an entry lookup with an opaque name, hyd. Callers should read the values as properties and use a meaningful lookup name. This makes the engine code readable and consistent with its sibling classes.

In the template engine today, ResolveBaseUri and ResolveRootUri call packageTemplate.RootPartUri() and CurrentUri(), and the constructor passes packageTemplate.Pages() to Initialize. These read like cheap state lookups, not operations, so they belong as properties. The tag loop that builds TypedElement<SheetExpander> instances fetches fields through cap.workbookStore.hyd(target).Remaining(), and hyd says nothing about what it does. The same cleanup is going on in the renderer (builder.Parts2, SourcePartUri, Context, keyParts, handlerInfo), so I keep the naming style the same. I'll use GetEntry for the lookup, not a bigger reshaping, because Remaining() still chains off the result and its behaviour is unchanged.

This only compiles once the owning types really expose RootPartUri, CurrentUri and Pages as properties and rename hyd to GetEntry. Every other caller also has to be updated, so I still need to search the project for them. No behaviour should change. The existing tests covering base and root URI resolution and field expansion should pass unchanged.